The settings round-trip test in StartUpTests sets the receipt printer and manifest copies, saves them to the settings table, and never puts them back. Later tests that share the app collection can inherit those values. The test should leave the stored settings exactly as it found them.

Today SettingsRoundTripThroughTheSettingsTable assigns "Counter receipts" to Settings.SelectedReceiptPrinter and 3 to Settings.ManifestCopies, calls SettingsService.SaveSettings, and asserts the values come back. After that it is done, so both the in-memory values and the persisted row keep the test's values. Other tests in the same collection, such as ReportsTests and CounterTests, are now being changed to save and restore some of the shared settings they touch, including SimulateOffline. This test is probably one of the places that leaks state, so it should follow the same pattern.

StartUpTests is not IDisposable, and only one test needs cleanup, so I'll handle it inside the test itself. At the start I capture the printer and copies as a tuple. After the asserts I assign them back and call SaveSettings again, so the table matches memory. One edge case is that a failing assert skips the restore. That is acceptable here, but a try/finally would be sturdier.